In GameDataManager, the TalkingData account setup and charge-request code is hard to read. The gender is set from a bare 0 rather than a named value. The timestamp used to build the order number sits in a variable called orderID, which suggests it is the whole order id. Make both read for what they are without changing any reported data.

Right now the account setup assigns `TalkingData.Gender gender = 0`. That relies on the enum's zero value meaning "unknown", and a reader can't see that without checking the enum. I'll write `TalkingData.Gender.UNKNOW` instead, spelled the way the SDK spells it. This probably leaves the value the same, but I still need to confirm that UNKNOW really is the zero member, because that is what keeps reported behaviour unchanged. In the charge request, `orderID` holds only `Utility.Instance.GetTimeStamp()`. The real order number is `outTradeNo`, built as account id, timestamp and a random 0–99 joined by hyphens. Renaming the local to `timeStamp` matches what it holds and what the comment above describes.

This is a readability pass, in step with the other files that are replacing literal 60s and vague names with named constants. The format string, the random range, the Debugger.Log text and the TDGAVirtualCurrency.OnChargeRequest arguments all stay as they are. A check should pin down that SetGender still receives the same value and that the order number keeps the form "accountId-timestamp-n".